In the event module view models, every command is built by wrapping a method in an explicit delegate object before passing it to DelegateCommand. This adds noise and reads inconsistently. The wanted outcome is that commands take method groups directly, with identical behaviour, including the CanExecute conditions.

Right now the championship stages view model wraps AddStage and RemoveStage in new System.Action before handing them to DelegateCommand. The sibling view models do the same for ExecuteSave, Add, Edit and Delete. These methods are parameterless and return void, so the compiler already converts the method group to an Action. The explicit wrapper adds nothing except clutter. I pass the method group straight in and leave each CanExecute lambda exactly as it is. RemoveStageCommand still depends on _selectedStage being non-null, and the other commands that have a CanExecute condition keep their own checks.

The one risk is overload ambiguity. If DelegateCommand has another constructor that also accepts a one-argument method group, the call could stop compiling or bind to a different overload. That still needs a check against the DelegateCommand type in use. Behaviour does not change. A test should confirm that RemoveStageCommand cannot execute while nothing is selected, can execute once a stage is selected, and that executing AddStageCommand runs AddStage.